The visitor info update and query calls build their request URLs by appending a path to Config.ServerURL with no slash in between. Since the server URL probably no longer ends with a slash, these requests hit a malformed address and fail. Both calls should reach the correct endpoints.

Both the update handler and the query path build their URLs by concatenating Config.ServerURL with "wx_api/javascript/update_visitor_info" or "wx_api/javascript/query_visitor_info". They then call HttpModule.HttpPost_WithAuth and parse the result into a JObject. The relative paths have no leading slash. This probably means the base URL is now configured without a trailing slash, so the host and the path run together. The fix that fits the convention is to prefix each path with "/". I prefer that over changing the config value, because other call sites likely follow the same leading-slash pattern.

If a deployment still sets ServerURL with a trailing slash, the result is a double slash, which most servers accept but which is worth checking. Other places in the project that concatenate ServerURL need a look for the same missing slash. A test should check that both built URLs equal the base followed by exactly one slash and the path. It should also confirm that the query only runs when customerItem is null.